The notification queue dequeues each notification and expects something to display it, but nothing currently turns a notification into a dialog. Important world news, memorial titles and emphasized notifications should appear in the emphasis dialog, and plain world news in the telop. Any other kind should show nothing and must not hold up the rest of the queue.

The queue loop already yields ShowNotificationAsync(_queue.Dequeue(), ct) for each pending item, so this class needs a method with that name that takes a notification and the token. It should return a Task, which means the file needs System.Threading.Tasks. I'll cast the notification to each concrete type and build the matching model with _optionModel. NotificationEmphasisDialogModel takes important world news, memorial titles and emphasis notifications, and NotificationTelopDialogModel takes world news. The model then goes to _dialogGroup.ShowModalDialogAsync with ct.

Check order matters. Important world news is tested before plain world news because it is probably a subtype or close relative of world news, and a broader match first would send it to the telop instead of the emphasis dialog. Unrecognised kinds return Task.CompletedTask, so the loop moves straight on and never waits on a dialog that won't open. Tests should check four things: each kind gets the right model, important world news never reaches the telop, unknown kinds complete immediately, and the token is passed through to the dialog group.